The three query methods on InputActionGroupScriptableObject (IsAnyDown, IsAnyUp, IsAny) each walk the Actions list with a loop counter named only "num". Anyone reading or maintaining this input code has to work out what that counter means. I'd like the loop variable to say what it indexes, with no change to what any method returns.

Each of the three methods starts a counter at zero and loops while it is below this.Actions.Count. On each pass it reads one flag from this.Actions at that index: buttonDown in IsAnyDown, buttonUp in IsAnyUp, buttonHeld in IsAny. If the flag is false it increments the counter and continues. Otherwise it returns the flag, which at that point is true. The comment on IsAnyDown says an empty list gives false. The counter is called "num" everywhere, which says nothing. I'm renaming it to actionIndex in all three methods so it reads as a position in Actions.

The code itself suggests tidier options, such as a foreach or collapsing the three near-identical loops into one helper. I'm not taking them. Each method is marked NoInlining, and I'd rather not change iteration shape or call structure in a change meant only for readability. The while/continue form, the bounds check and the return values all stay exactly as they are, and the counter is local to each method, so nothing else in the project needs to change. Any test should still pin down three cases per method: an empty list returns false, a list with no set flag returns false, and a list with the flag set on any one element, including the last, returns true.